The function that turns a registry language code into a culture string switches on bare integers from 0 to 12, so nobody can tell which language each case means without looking elsewhere. The cases should read as language names, and every code must keep mapping to the same culture string.

Right now the switch on registryCode matches the literals 0 through 12. For example, 7 gives "da", 4 gives "en-US", and 12 gives "zh-hans", with "en" as the default. The mapping works, but the magic numbers hide what each case stands for, and a renumbering or an addition could go wrong without anyone noticing. I want each case label to be a named value, such as Danish, English_US, or Chinese_Simplified. These names probably already exist as constants or enum members somewhere in the project. I need to confirm they are visible from this function and that each one carries exactly the number the literal had. Danish must be 7, English_UK must be 0, Finnish must be 10, and so on. If the names are enum members, the type of registryCode also needs a look so that the switch compiles.

The behaviour must not change. The same input still returns the same string, and the default still returns "en". A test should feed each code from 0 to 12 and check the exact culture string it returns, including "zh-hant" and "zh-hans". It should also check one code outside that range to confirm it still falls back to "en".